The control code is full of redundant explicit casts, most notably around cloning frozen brushes. These casts add noise and trigger redundant-cast warnings. I want them gone across the controls, with no change to behaviour, so the code reads cleanly and the warnings stop.

In each of the brush coercion handlers here, a frozen incoming brush is replaced by a modifiable copy so that hover and stroke changes can be applied later. The copy is made with `(Brush)value.Clone()`. `value` is already typed as `Brush`, and as far as I know WPF's `Brush.Clone()` already returns `Brush` through its typed override, so the cast does nothing. The same pattern appears elsewhere: `Pen.Clone()` getters, `(Brush)null` defaults passed to `FrameworkPropertyMetadata`, and casts on `Style`, `Text` and `Foreground` properties that already have the right type.

I drop the casts and keep everything else as it is, including the `IsFrozen` check and the return paths. Adding suppressions instead would leave the noise in place. For the metadata defaults, I still need to confirm that a bare `null` picks the same overload, which it probably does. A test should check two things. A frozen brush still comes back unfrozen and distinct from the input. An unfrozen brush comes back as the same instance.